Members' order detail view has no test coverage, so breakage there goes unnoticed. A member who has just placed an order should be able to open its detail page and see the item and quantity, recipient, order total, payment status and a link to change the payment method.

The test class already places an order through the `Submit` helper and drives pages with `Send`. Existing tests cover things like a member cancelling an unpaid order, but nothing checks what a member sees on the order detail page. I'll add a test that submits an order and then fetches user/UserOrderDetails.aspx with that orderId. A full page comparison would break on any markup change, so I'll assert on specific fragments instead.

The fragments come from the fixture order. The item line reads "演示手机 B × 1" inside a paragraph, the recipient reads "收货人：李四", and the total reads "订单总额：￥2609.00". The status cell holds the raw WAIT_BUYER_PAY value. The page should also link to MondifyPayment.aspx for the same orderId. That page name's spelling is unclear, but it has to match what the page renders. The total probably includes freight on top of the item price, so I should check that against the fixture data. No production code needs to change.